The tests open MainPage by tapping Save on the settings tab, but they never check what happens while the Forge is still answering. The main thread should keep running, so the page appears with an empty list. Tests should prove the UI doesn't block during that request.

Today the Open helper clicks the Save button on the third child of the launched tabbed page and then asserts that the top page is a MainPage. That only checks where the flow ends. It would still pass if the click blocked the main thread until the Forge replied and filled the list. I want to catch the moment right after the click, while the request is still pending. The page should already be MainPage, and the ListView named lstView should have no ItemsSource yet.

So I find the Save button myself and fire SendClicked inside Phone.Run. That lets me make both assertions on the same thread, before the reply is handled. Then I return the page to the callers, which probably still expect the list to be filled later. The IgnoreCert test in the other file moves toward a fresh-install state instead of an explicit false, through the Unset helper.